The quick-actions panel only lays out properly when its first child is the old second action-button type. With the action button now in use as the first child, or any other element there, it arranges nothing and reports the whole available size, which is infinite inside a scroller. Even when it does lay out, it starts content at the right padding instead of the left, and sizes its cross axis from the last child rather than the largest. Any first child should now lay out sensibly, padding should be honoured on each side, and no child should overflow.

Today both overrides decide everything from the first child. If it is a SpectrumActionButton2, they pick the icon gap or the text gap from theme resources, depending on whether the button's Source is set, and run the custom layout. Otherwise, or when there are no children, ArrangeOverride returns finalSize without arranging anything, and MeasureOverride returns availableSize unchanged. The action button in use, SpectrumActionButton, is now being reworked as a partial class that wires its own click, hold, pointer and theme handlers, so it is probably what ends up in these panels. A panel that starts with one therefore falls straight into the no-layout path, and its children are never placed.

I want the type test to look for SpectrumActionButton. I'm keeping the rule that the first child's Source chooses one gap for the whole panel. For every other case, I'm handing off to base.ArrangeOverride and base.MeasureOverride. The bases give normal StackPanel behaviour for the same Orientation, which is far better than placing nothing. On the measure side, a StackPanel knows how to return a finite size under infinite constraints, so the scroller problem goes away as well. I considered hand-rolling a no-gap version of the loops for the fallback, but that would copy what the base already does correctly. It would also leave two code paths to keep in sync.

Padding is the second fault. In both orientations the arrange offset takes its X from Padding.Right. In the vertical measure, width is computed as the child width plus Padding.Right twice. With symmetric padding nobody notices, but with asymmetric padding the content shifts. I'll use Padding.Left for the starting X in both orientations, and Left plus Right for the vertical width. The horizontal measure already adds Padding.Right and Padding.Left to the accumulated width, and its height already uses Top and Bottom, so those stay as they are.

The third fault is the cross-axis size. Inside the vertical loop, width is overwritten on every child, so only the last child counts. The horizontal loop does the same with height. A wider or taller earlier child then overflows the bounds the panel reports. Taking Math.Max of the running value and each child's size plus padding fixes this, which is why I need the System import. This relies on returnMeasuredSize starting at zero on the cross axis, which I believe it does, but I should confirm where it is declared before relying on it. The main-axis sum and the n-1 gap arithmetic described in the existing comment stay as they are.

Edge cases. An empty panel now goes through the base, which should give zero size plus padding rather than the available size. A mixed panel whose first child is an action button still runs the custom loops over every child, including ones that are not buttons. That matches the existing comment that one gap applies throughout. A single child gets no gap, because the count minus one is zero. I also need to update the comments, which currently describe the skip-layout behaviour and the Padding.Right quirk as if they were intended, so they match the new behaviour.

Tests should pin down several things. With a SpectrumActionButton first, the children actually get arranged with the right gap. With a plain element first, placement matches an ordinary StackPanel, and so does an empty panel placed inside a ScrollViewer, whose measure should also stay finite. Vertical measure should return the widest child plus Left and Right padding even when the widest child is not last, and horizontal measure should do the same for height. With unequal left and right padding, the first child should sit at Padding.Left.